When the start index points at the last entry of the destination track list, nothing gets converted and the function returns 0, even though that entry is a valid target. Separately, when the source has more Default, Changed or Appended entries than there are collected targets, the conversion runs past the index array and fails. Both cases should work: the last entry should be usable as a start, and extra source entries should simply be skipped.

The guard before collecting destinations compares intStartIndex with a strict less-than against destList.Count - 1. The loop inside already runs i from intStartIndex up to and including Count - 1, so the guard alone is what excludes a start at the final entry, and that leaves destCount at 0. I'm changing the guard to less-than-or-equal so it matches the loop bound, and updating its comment. A negative start index still needs a look. It would pass the same test before and after this change except at -1 with an empty destList, so I'm not touching it here.

In the foreach over sourceList, each matching entry reads IntDestIndex[sourceCount] with no bound, which goes past the collected targets. Checking sourceCount against destCount before calling ConvertItem, and breaking out of the switch case, skips the surplus entries. I'm doing that instead of stopping the whole loop. Tests should cover three cases: a start at the last index converts one entry, a start past the end returns 0, and surplus source entries leave destList untouched beyond the targets without throwing.